The test classes each carry their own copies of the same small helpers: reading a Text, reading the current menu of a canvas, checking whether an object is active, and setting up a returning player on the map. ShopTests even borrows its player and menu helpers from StartLevelTests. These copies drift apart, and the setup logic is written several times. I want one shared set of helpers that every test class uses, so a new test can set up a player or check a menu in one line.

Right now StartLevelTests defines its own Text and Sprite helpers, plus an internal CurrentMenu and an internal Player. That Player sets FirstTime to 0 and level "1" to state 2, flushes, restarts, and starts MapScene for 1 second. ShopTests reaches into StartLevelTests for that Player and CurrentMenu. MapSceneTests, CharacterTests and OptionsTests each build a very similar player, the first two with their own loop over level states. The copies are not identical: MapSceneTests' Active checks for null and the others do not. The cause is that TestGame only offers Find, so each class grows its own wrappers.

I'm moving the common pieces onto TestGame as static members: Player(levelStates), PlayerOnTheMap(levelStates), CurrentMenu, Text and Active. Active keeps the null check, since that is the stricter form. The test classes then pull these in with `using static Tests.TestGame`. I considered a shared base class, but xUnit test classes don't need one, and a static import keeps the call sites short without tying the classes to an inheritance chain.

In StartLevelTests I remove Text, CurrentMenu and the local Player, keep Sprite, and call PlayerOnTheMap(2). A comment notes that this means level 1 is unlocked. ShopTests has to stop using StartLevelTests.Player and StartLevelTests.CurrentMenu. The remaining tests should pass, though OptionsTests' player now saves lastDailyReward after the restart rather than before it.